When the platform version service is missing, the information page falls back to a Xamarin.Essentials version-tracking value for the "Versie" row. The page should instead show a plain, clear fallback ("onbekend") in that case. It should also stop depending on Xamarin.Essentials just for this one row.

The "Informatie" section builds a "Versie" row. When `versie` is non-null, it formats `GetBuildNumber()` and `GetVersionNumber()` as "build (version)". When `versie` is null, it falls back to `VersionTracking.CurrentVersion`. That fallback is the only reason this page imports Xamarin.Essentials. VersionTracking probably has to be started before its values mean anything, so the fallback may not give a dependable number. Mixing two sources for one row is also confusing.

I'll keep the `versie`-based text unchanged. When the service is null, I'll show the literal "onbekend", which matches the Dutch text elsewhere on the page, and I'll drop the `using Xamarin.Essentials`. I still need to check that nothing else in this file uses an Essentials type, or the build will break.

A test should check two cases. With a stub that returns build and version numbers, the row reads "build (version)". With a null `versie`, the row reads "onbekend".